Several progress displays — the rank panel's experience slider and win percentage, the rank reward item's experience slider, and the daily quest slider — cast both operands to float before dividing. The second cast does nothing: once the numerator is a float, the division is already done in floating point. It adds noise to already long lines. Remove the redundant casts while keeping every displayed value exactly the same.

Right now each of these ratios casts the numerator and the denominator to float. That covers Perloader.ins.Exp over the ExpLevel entry chosen by Mathf.Min(level, ExpLevel.Length) - 1. It covers valueReallyAchievement[10] over valueReallyAchievement[9]. It covers valueReallyDialyQuest[index] over maxvalue. In C#, when one operand of / is a float, the other is converted implicitly and the division is a float division. So the cast on the numerator alone prevents integer truncation, and the denominator cast is only noise. I keep the numerator cast, because that is the one that matters. Dropping it instead would turn 150/300 into 0 and break the slider. I also leave the "* 100" and the string concatenation in winPerText as they are, so the unrounded output such as 33.33333% stays unchanged.

The edge cases behave as before. Division by zero in the win percentage is still guarded by the existing nonzero check on both entries. The index clamp on ExpLevel stays as it is. I assume ExpLevel and the quest counters are integral types. If any were double, the result type would shift, so I probably should confirm their declarations. The same pattern appears in four places, and all four change together. A test should pin down that a value like Exp 150 with an ExpLevel of 300 still yields 0.5, and that 1 win of 3 still yields 33.33333%.